The image and video import dialogs name the same stereo layouts in two different ways. The image dialog uses Horizontal_LR, Horizontal_RL, Vertical_LR and Vertical_RL, and the video dialog uses SideBySide, RightLeft, TopBottom and BottomTop. They should share one naming so that the layout a user picks means the same thing in both importers.

Today each stereo button handler in ImageImportDialog checks CanInteract, sets _layout.Value to one of the _LR/_RL members, and then calls RunImport. RunImport reads _layout.Value and passes it to ImageImporter.ImportImage. VideoImportDialog does the same but uses a different vocabulary for the same four arrangements. The shared StereoLayout enum is moving to Horizontal, HorizontalInverted, Vertical and VerticalInverted. The old names no longer exist, so this file would not compile as it stands. I map them one to one: Horizontal_LR to Horizontal, Horizontal_RL to HorizontalInverted, Vertical_LR to Vertical, and Vertical_RL to VerticalInverted. The CanInteract guard and the RunImport call stay as they are.

I rename at the use sites rather than keep aliases in the enum, so one canonical set remains. Other places still need a look: ImageImporter's handling of the layout, any serialized or saved values that may depend on the enum's member values, and the now-stale comment in VideoImportDialog that still mentions SideBySide, RightLeft, TopBottom and BottomTop. A test should check that each of the four buttons produces the intended eye order in both the image and the video importer.